In the residence-service lists, the two-line footer cell draws both lines on top of each other under Mono, so the footer can't be read. Each line should be centred the same way and appear one above the other, as on Windows. Lines separated by a bare line feed should also keep their first character.

Today MyForeColorCell pads each line to two lines: a1 goes in front and kuhaku behind, where kuhaku is whatever is left of hozen after a1's length. The idea is that every pass measures the same height, so each line is centred alike. Mono counts no line after a closing line break, though. When kuhaku is trailing line breaks, the padded text measures as one line, and both passes are centred at the same spot. So when kuhaku is not empty I append a space to it, which makes Mono count the padding line. An empty kuhaku stays as it is.

There is a second problem. Lines after the first always drop their first character on the assumption that it is the leftover line feed from splitting on CR. When the line break is a line feed alone, that drops a real character. TrimStart(ControlChars.Lf) strips the leftover line feed when there is one and leaves the line alone when there isn't. The "\"/"-" colour check still looks at the untrimmed s1, and the first line's path stays as it is. A test should paint the footer cell and assert that its first line stands higher than the same line painted alone.